The screen description that tests read lists sprites, text meshes and looping audio, but nothing about a boss's health. Tests need to read how much HP a boss has left, as a percentage with the boss's name, and see the bar vanish once the boss is beaten.

Today the description of the screen lists text meshes with their text, name and position, and then playing looping audio sources. A BossHP bar would only show up as raw meshes, if at all, and that says nothing useful about how much health is left. The bar is drawn by moving its bar object left as its SyncBar runs, so the remaining health is encoded in the bar's local x. It sits at 0 when full and at -163 when nothing is left. I'll add one line per BossHP in the scene. It gives the boss's name from hp.text.text and a percentage computed as 100 + x / 163 * 100, formatted with F0.

Reading the transform keeps the report tied to what is actually drawn, not to the boss's internal health. I'll add a comment with the -163 constant so the arithmetic is explained. A test should pin down 100% at entry and 75% after a quarter of maxHealth is lost. It should also check that no "hp bar" line remains once the boss takes lethal damage, which means the BossHP object has to be gone or inactive by then. That last part probably still needs a look.